When the family-quotient module is on, reusing one QuotientFamilial object for several people leaks data between them. If the second person has no band row, they keep the first person's band and meal prices instead of the default band. In date-validation mode, prices are also matched against a band row of any year, so last year's prices can apply. Each person should get their own band, priced for the current year.

Today loadIndividu returns early when useQuotientFamilial is off, which is fine. When the module is on, it sets _individu and runs a select, but it never resets QFIndiv, regimeOGIL or the four montant fields first. So if the query returns no row, every amount keeps whatever the previous individual left. A new instance gets the defaults, but a reused one does not. The fix is to reset these fields at the top of the load, after the module check: QFIndiv to -1, regimeOGIL to empty, and the four amounts to 0. That matches the state of a new instance, and the code that already handles the default band then takes over. I'd rather reset in place than ask callers to build a new object per person, because callers reuse the instance. The early return when the module is off stays as it is.

The date-validation query joins QUOTIENT_FAMILIAL_INDIVIDU to QUOTIENT_FAMILIAL on the id only. If band rows exist for several years, the join can pick any of them, including last year's. I'll add qf.annee = (select anneecourante from parametres_generaux) to the join condition so only the current year's row prices the band. The comment needs updating to match. A test should store a last-year row for band 1 ahead of this year's row, load Marie, then Paul, who has no band. Paul should get the default band 10 and its 4.20 price, not Marie's band 2.